The XML doc comment for the single-argument `ToString(float time)` starts on the same line as the closing brace of the preceding parse method, and its lines are indented one space too far. It should sit on its own lines, aligned like the rest of the file, so the code reads cleanly.

Right now the parse method ends with a closing brace, and the `/// <summary>` opener follows on that same line with no line break. The remaining comment lines for `ToString(float time)` are then shifted one extra space to the right of the method signature. The C# compiler probably still attaches the doc comment correctly, so this is a layout problem rather than a behaviour bug. It is still confusing, because the comment visually looks like it belongs to the brace above. The fix is to move the brace onto its own line, start the comment block on the next line, and indent every `///` line at the same level as `public static String ToString(float time)`.

The comment text stays word for word as it is, including the "miliseconds" spelling. The method bodies do not change, and `ToString(time)` still forwards to `ToString(time, true)`. Nothing here changes behaviour, so there is no behaviour for a test to pin down. At most, a documentation build should still show the summary on that overload.